Vector rounding for pixel snapping is reached in two ways: as a method called on the vector itself and as the static helper on tools. The helper wants every call through tools, so there is one rounding path and the other can go.

Today saveScreen snaps its sprites by calling RoundVector on the vector itself: truePos in LateUpdate, ngTruePos for the new game button with depth -49, and truePoses[usedCards] for each card with depth -80 + i * 3. That method form probably resolves to an extension helper elsewhere. tools.RoundVector(Vector2 v, float z) does the same rounding but requires z. I will rewrite each call as tools.RoundVector(vector, z) and leave the arguments unchanged. I am not wrapping the call in a local helper, because the same rewrite is needed in radialReticle (including DoVector), jumpDots and preparations_spawnPoint.

The LateUpdate call passes no depth, so I will give z a default of 0 in tools.RoundVector. I still need to check that the old form also used 0 there. If it did not, the save screen's z would change. A test should pin three things: positions round to whole units, the button sits at z -49, and each card sits at -80 + i * 3 so later cards still draw behind earlier ones.